The SecurityGuard gadget code is hard to read because of misspelled or meaningless local names and leftover clutter. Examples are erroStyle, srt and sr for the assembly path list, a parameter called e in Mask, rltSetPwd in what is a reset flow, and _secutityGadget for the tab slot array. Catch blocks also declare exception variables that are never used, which produces compiler warnings. I want the code cleaned up so the names say what they hold and the warnings go away. The behavior of password reset, loading masks and gadget loading must stay exactly as it is.

In the manager class, several locals have careless or opaque names. The string "error" sent with "ErrorStyle" is stored in erroStyle. The result of the reset-password SendAndWait is called rltSetPwd, even though the code around it handles the reset branch. GetValidGadgetAssemblies returns a list stored in srt and walked with sr. Mask takes a bool named e and then declares a second local, isLoadingMask, in each branch only to pass it to NotifyColleagues("SetLoadingMask", ...). In GetValidGadgetAssemblies, some catch blocks bind exp without using it, and one assigns exp.Message to a local that nothing reads.

None of this is a bug. It is noise that hides intent and causes unused-variable warnings. I will rename the locals to errorStyle, rltResetPwd, assemblyPaths and assemblyPath, and rename Mask's parameter to isLoadingMask. Mask will then send the literal true or false in each branch. I thought about collapsing Mask to a single call that passes the parameter straight through, and that would be equivalent. I keep the if/else to stay close to the current structure, since this is a rename pass and not a redesign. The empty catches become catch (Exception) with no variable. I leave their swallowing behavior as it is rather than change error handling inside a cleanup. One catch does log exp.Message, so it keeps its variable.

The same tidying is needed in the page view models and the features page. The public field _secutityGadget becomes _securityGadgetSlots. Because it is public, every reader has to be updated, including the code-behind that indexes it by TabIndex for OnShow and OnHide. Other cleanups there are temp becoming source, item1 and item2 becoming removedTab and addedTab, and IsMask's parameter getting a real name. Any other file that touches the old field name probably needs a search, so the build stays green.

Nothing here should change runtime behavior, so tests should confirm equivalence. Mask(true) and Mask(false) must still broadcast "SetLoadingMask" with the matching bool. A failed reset must still send "ErrorStyle" with "error" and "ShowMessage" with "Visible". Gadget discovery must load the same assemblies in the same order. The features page must still fill slots 0 and 1 by AppName and call OnShow and OnHide per tab. A clean build with fewer warnings is the main signal.